The mesh model class no longer builds. Its declaration appears twice: an outer partial class holding the create return codes, and an inner non-partial class of the same name that implements IChartOwner. Mesh models should have one partial declaration that still implements IChartOwner and keeps the Create() return codes, so the 3D charting library compiles again.

Right now the type opens as `public partial class MeshModel : HighlightingItemBase` with a "public types" region and the `CreateReturnCode` enum. The region is never closed, and the class brace is never closed either. Straight after it, a second `public class MeshModel : HighlightingItemBase, IChartOwner` opens with its own "public types" region. The compiler reads that as a nested type with the same name as the class around it, which is an error. The braces and regions are also left unbalanced. Two attempts at the declaration probably got merged into one file. I keep a single header: `partial`, so the other parts of the class still join it, with the `HighlightingItemBase` base and the `IChartOwner` interface. I drop the stray first block.

The enum must not be lost. `CreateReturnCode` is public, and callers test the values that Create() returns. I need to check that the region that follows still defines it with the same members and values, OK = 0 up to ColorCountMismatchVertexCount = 4. If it does not, I move it there. I also need to check the other partial files of MeshModel. None may state a different base class. None may lack `IChartOwner` members that the class needs, and none may declare a non-partial MeshModel. A build of the project is the main check. A small test could create a mesh with no vertices, expect `CreateReturnCode.NoVertices`, and confirm the model can be used as an `IChartOwner`.